In the sediment-transport editor, the core selector and the sediment-count field need to work reliably together. When the user picks a different core in the core list, any edits made to the core on screen should be kept, not silently discarded. The numeric core index and the displayed core data should stay in step with the list. When the number of sediment classes changes, the user should be warned. The cores, class table, class limits and dependent module arrays should then be resized consistently, and the run should be reset to a cold start.

Right now the form's sediment logic is split across several partial files. Handlers such as the sediment-grid cell-change handler and the core-assignment Apply handler sit in a separate file from the core-selection and sediment-count code that they interact with. The existing code already calls ChangeNSXD when the sediment-count box is committed. I want the core-switching handler and ChangeNSXD to live in this file beside the other core-binding helpers like BindDgvCore1, so the flow that touches m_core, icore and m_Cores can be read in one place. Moving these members also means dropping the duplicate m_core field and GetCores from the other partial, so each member is declared once.

The main behavioural problem is in switching cores. If icore and m_core are reassigned before the grid contents are pulled back, the edits of the outgoing core are lost. In cbxCore_SelectedIndexChanged, I call GetCore(m_core, 0) and BindDvgErosions on the current core first. Only then do I set icore from the combo, update nudCoreIdx, and call SetCore on the new m_Cores entry. The Apply handler gets the same treatment and saves the on-screen core before running the assignment, so the last edits are included.

The handler needs several guards. It returns early while isloading is set, so programmatic rebinding of cbxCore does not trigger saves. It also returns early when the selection or icore is negative, when the combo has no items, and when m_Cores is null or too short for the index. Writing nudCoreIdx.Value re-enters nudCoreIdx_ValueChanged, so I wrap that write in isloading and restore the prior value afterwards. Because of the early return, that prior value is in practice false. The numeric box is only written when icore + 1 is strictly below its Maximum, so I need to check how it behaves when the last core in a full range is selected.

In ChangeNSXD, I validate the text for the range 0 to 99 and return if the count equals m_NSED. If it differs from m_NSED but equals m_model.NSED, the block does nothing, which deserves a look. Otherwise I confirm with the user through DialogService. If IHTSTRT is above 0, I reload sediment data from files. Then I set m_NSED and zero m_NSND, so the class total probably becomes NSED alone. Next I resize m_ClassMax and the data cores. I push NSED, NSND and KB into the model before resizing, because the resize calls read those values from m_model. After that I resize the sediment, bed, ZLJ and module arrays, rebuild the class list and the dgvSed rows, and rebind the core grid and class limits. Finally I clear the restart read, bathymetry-overwrite and continuation options and set IHTSTRT to 0.

This file now uses both System.Windows.Forms and EVRALIX.Common.SystemHelpers, which probably makes the name DataGrid ambiguous. I add an alias pointing DataGrid at the SystemHelpers type. The other partial gets a similar SystemHelpers alias for DialogService calls. Any remaining references in those files that relied on the old fully qualified forms still need a compile check.

Tests should cover four things. First, editing a value in core A, switching to core B and back leaves A's edit intact. Second, nudCoreIdx tracks the combo without recursive saves. Third, Apply after an unsaved edit uses the edited values. Fourth, changing the sediment count resizes cores, the class table and ClassMax to the new count and leaves the restart flags cleared with IHTSTRT at 0. Declining the warning dialog should leave every array untouched.